When no font alias is selected, the font picker's preview stage does not show the inherited font as its comment claims. It writes font-family: 'inherit', and browsers read a quoted keyword as a font named "inherit". The text falls back unpredictably. The preview should render in the surrounding font when nothing is chosen.

Right now the stage's style is built by wrapping ViewModel.SelectedAlias, or the literal "inherit" when it is null, in single quotes. The comment says the browser then "moves on to the inherited family", but that is wrong. A quoted 'inherit' is a family-name string, not the CSS keyword. It matches no installed font, so the browser uses its own default instead of the parent's font. The fix is to quote only real alias names and to emit the inherit keyword bare when SelectedAlias is null. The comment should be corrected to say the same thing.

UITextDialog builds the same kind of string for the "fp-pick-preview" swatch from ViewModel.TextConfig.FontFamily, so it needs the same fix. An empty-string alias would still come out as '' because only null is checked, which is probably worth a look. A test should assert that the style is exactly "font-family: inherit" for a null alias, and that it is the alias wrapped in single quotes otherwise.